The generated C# wrappers, such as CDDataResourceManager and the collection classes, are hard to use and may not build. There is no public way to wrap a native pointer that already exists, or to say whether the wrapper owns it. Calls go through a `__Module` class, but the native entry points live on `Module1`. The `__Instance` setter calls `ToPointer()` directly on an `nint`, which may not compile on every language version. An owning wrapper has no clear, one-time way to free its native object. I want the wrappers to build, to accept an existing pointer with explicit ownership, and to free only what they own, and only once.

Right now CDDataResourceManager has a `NativePtr` property, a protected `__ownsNativeInstance` flag, and an `__Instance` property typed as `nint`. Every method sends `NativePtr` to a static on `__Module` and then calls `GC.KeepAlive(this)`. There is no constructor that takes a native pointer, so nothing public sets `__ownsNativeInstance`. The static `s_bAllFilesAreExclusivelyOpened` accessor also goes through `__Module` to get its pointer. The sibling wrappers (CBToDoCollection, CBTranheadCollection, CBTotalTransactionCountCollection) have the same shape and need the same fix, so I'll apply it to each class the same way.

I see three separate problems. First, the module class the wrappers call is `Module1`, not `__Module`, so every call site has to point there. That includes both the getter and the setter of the static bool, and not just the instance methods. Second, `value.ToPointer()` on an `nint` depends on whether the compiler exposes IntPtr members on the native-int type, which probably varies by language version. Casting to `IntPtr` before calling `ToPointer()` builds either way and does the same thing at runtime. Third, the wrappers have no public entry point for an existing native object.

For construction I'll add two constructors. One takes `(native, ownNativeInstance)`. The other takes only `native` and chains to it with `false`. Non-owning is the right default. Most pointers a caller gets come back from native getters and belong to native code, and guessing "owned" would mean freeing memory we never allocated. I considered making callers set `__Instance` after construction, but that cannot express ownership and leaves a window where the object is half-built. `GetContext` builds a fresh `CDContext` wrapper on each call that gets a non-null native context. I still need to check that it uses the non-owning path, or every call would free the context.

For freeing, I'll add a private helper that runs only when `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer, sets `NativePtr` to null, and only then calls `Module1.delete` with the pointer and `sizeof(global::CDDataResourceManager)`. Clearing first means a second call, or a re-entrant one, finds null and frees nothing. I want that guarantee because `Dispose` and a finalizer can both reach teardown. I still need to confirm that `Dispose(bool)` actually calls this helper and that `Module1.delete` takes a `void*` and a `uint` size. I'm keeping it private so callers can't free a pointer behind the wrapper's back.

Some edge cases to keep in mind. Calling a method after dispose on an owning wrapper will pass a null pointer to native code. That behaviour stays as it is, but it's worth knowing about. Setting `__Instance` on an owning wrapper swaps the pointer without freeing the old one, and the new pointer inherits ownership. That is a sharp edge, so I'll leave the setter's meaning alone apart from the cast. The `sizeof` given to delete is the native struct size, so it has to match what the allocator expects.

Tests should check several things. A wrapper built with only a pointer never frees it. A wrapper built with `ownNativeInstance: true` frees exactly once across repeated `Dispose` calls. `NativePtr` reads null after freeing. Setting `__Instance` and reading it back gives the same address. `s_bAllFilesAreExclusivelyOpened` writes through to the native storage and reads back what was written. A plain build of the project also covers the `Module1` rename and the `nint` cast in every wrapper class.